Two things need fixing in the tests. The helper that starts night 1 with a single generic "Ghost" entity is private to one test class, so another test class still builds the same ghost by hand, field by field. That duplicated setup should be shared by every test class. Separately, the map test never checks the Kitchen's back-links, so a regression in how rooms lead into the Kitchen would go unnoticed.

Right now the map test class has a private static Ghost(start, returnRoom, level, forbidden) helper. It creates an EntityDefinition and sets EntityName, StartRoomName, ReturnRoomName and ForbiddenRooms through Inspector.Set. It then calls StartNight and replaces night 1's entities with that ghost at the given aggressiveness. The GenericEntity_MovesEveryFourSeconds test in another class repeats those same steps inline, because it cannot reach the private helper. I could copy the helper into that class too, but then two copies would drift apart. Instead I'm moving it up into the shared base class, next to StartNight and Field<T>, as a protected static method with a short doc comment. After that, the entity test becomes a single Ghost("LivingRoom", "LivingRoom", 20, ...) call. Its behaviour should not change, since the helper does the same field assignments in the same order.

While I'm in the map test, I'm also adding an assertion on map["Kitchen"].BackLinks. It checks the exact ordered list: LivingRoom, MormorsBedroom, FrontPorch, DiningRoom, Garage. Names(...) keeps link order, so the assertion fixes both which rooms are in the list and the order they come in. If the map data changes, this expectation will need updating.